The throttle part of the touch controls is spelled "throlle" throughout: the public getter and setter on TouchUIManager, the method that shows or hides the move-hand drag control, and the private fields behind them. Every vehicle script that reads the throttle (the car input, the thruster, helicopter and car-fly physics, the pedal drag, the player reset) and the level tests have to copy this typo. It makes the code hard to search and easy to get wrong. The whole throttle API should be spelled "throttle", with no change to how input behaves.

TouchUIManager keeps the throttle state in a private float named throlle and a private HandDrag named throlleDrag, which Awake-style setup fetches from the "MoveHand" child. GetThrolleInput returns throlle while IsThrottleKeyInput is set and otherwise returns carPadel.OutputValue. SetThrolleInput writes only the pedal, so a held key still wins on read. SetThrolleDragVisible toggles throlleDrag.IsEnable. The keyboard path sets throlle to 1 after picking the gear. The drag control's rect, activation and drag state are reset next to flyHand. The flag IsThrottleKeyInput is already spelled correctly, so the class mixes both spellings.

The cause is a misspelling that has spread into the public surface. Because GetThrolleInput and SetThrolleInput are public, every caller copies the typo. Searching for "throttle" misses the main input source. I want one consistent name across the manager and its users. Runtime behaviour must not change at all: same branches, same values, same reset to 0 in the input reset.

I rename everything together: the two private fields, GetThrottleInput, SetThrottleInput and SetThrottleDragVisible, and every internal use, including the three ResetControlMode cases that hide the drag control. I considered keeping the old public methods as thin obsolete wrappers, but the callers I know of all live in this project. The wrappers would only keep the typo alive and leave two names for one thing, so I drop them. The private fields have no access modifier and no serialization attribute, so renaming them should not lose any inspector data. Other odd names in this class, such as carPadel, isDraged and Forword, are outside this task, and I leave them for a separate cleanup so this change stays a clean rename.

Callers have to be updated at the same time or the build breaks. Player.ResetControllers calls the setter. Thruster, HeliPhysics and PlayerCarInput read the getter. CarFlyPhysics reads it both in GetInputInfo and in its negative-throttle branch. MyPadelDrag calls the setter in three places: while held, on release, and while the button grows back. LevelTests reads the getter in two assertions. The compiler will catch any reference I miss. I still need to check for references it cannot catch, such as SendMessage strings, UnityEvent bindings set up in scenes or prefabs, or reflection by method name. Those would fail silently after the rename, and I search assets for the old spelling to rule them out.

The edge cases are about preserving behaviour rather than new logic. The reverse-gear negation in Thruster and PlayerCarInput stays tied to getGearInput. The fly physics still treats a negative throttle as a braking factor. The manager's reset still sets the brake to .05 and the throttle to 0. None of these paths change beyond the identifier.

For testing, a clean compile is the first check. The existing level tests then pin down behaviour through the new name. After a touch on the pedal side, GetThrottleInput must exceed 0.2f. After touching, pausing with "back", lifting the finger and closing the pause menu, it must be exactly 0. I would also grep the project, including scene and prefab files, for "Throlle" and "throlle" to confirm nothing is left.